The install code, like several other files in this codebase (the PNAgent store client, the program's startup, the raw-bytes icon class), is indented with two spaces. That disagrees with the four-space indentation we want throughout. The mix makes files awkward to read side by side and leaves edits noisy whenever an editor set to four spaces touches them. Reindent these files to four spaces per level, consistently, from the namespace body inward. Nothing in how apps are installed, launched or loaded may change. This is a layout-only cleanup, so later changes stay easy to review.

The class that installs subscribed apps does three jobs. Install works out the app's playlist and name and builds the "-launch" argument string. It writes the icon when there is one, and it creates the Uninstall key under HKCU with ObrotroID, LaunchString, DisplayName, Playlist, DisplayOrder, an optional DisplayIcon and any extra registry properties. Then it tries to add a Start-menu shortcut, logging rather than failing if that throws. HaveSuitableClient checks whether a client program exists for any of the given types. LaunchArguments assembles the store, one launch switch per client type in order, and the app's ID. All of it works. The only problem is the layout: the class sits two spaces inside the namespace, members two more, and so on.

I want to reindent the whole file to four spaces per level. Fixing only the lines I touch would leave files half in one style and half in the other. That is worse than either style alone, and it would keep generating whitespace churn on every later edit. Doing it as a separate, purely mechanical pass means real changes to these methods later show only real changes. So I touch every line in the namespace body, the doc comments included, and nothing else.

The places that need care are the continuation lines. The playlist assignment in Install is split across two lines, with the second starting at the ": resource != null" branch of the conditional. HaveSuitableClient's lambda is a chain of conditional branches across several lines. Both should keep their relative indentation, shifted to the new scale, so the branches still read as continuations and not as new statements. The doc comments must keep their wording exactly, including the HKCU path text. The verbatim string @"\Dazzle." and the registry value names are content, not layout, and stay byte-for-byte identical. The order of statements, the try/catch around AddStartMenuShortcut and the returned Installed_NoDownload status stay exactly as they are.

The same pass goes over the other two-space files that belong with this one: PNAgentClient with its long summary of the documents it reads, Startup with Main and CreateState, and IconFromRawBytes. They get the same treatment, whitespace only. There are probably more files in the project still using two spaces. They should get a look too, so the convention ends up uniform and not just moved around.

I am not changing code, so there is no new behaviour to pin down with a new test. What matters is proving that nothing moved. The change should compare as empty when whitespace is ignored, the project must still build, and the existing tests must pass unchanged. If there are tests around Install, they should still see the same registry values under the same key name and the same launch string. That includes "-s" with the provider ID, the "-ica", "-offlinerade", "-onlinerade" and "-content" switches in client-type order, and the trailing "-ObrotroID".

It is also worth setting the editor and formatting settings for the repository to four spaces, if they say otherwise. Otherwise the next edit made with default tooling quietly drifts back, and the cleanup has to be done again.